The numeric text box accepts or rejects input depending on the machine's regional settings, so a value like "1.5" can be refused on a comma-decimal locale. Parsing should follow one fixed number format regardless of locale. Skipping validation of an unmodified field should also not suppress the normal Validating event.

Right now Validate calls double.TryParse(Text, out d), which uses the current thread culture. On a system whose decimal separator is a comma, a dot-formatted number probably fails to parse or parses to the wrong value. The rest of the application probably expects en-US formatting, and Interface._cInfoEnUS looks like the shared culture object for that, so I'll parse with it. I'll pass NumberStyles.Float together with AllowThousands so that exponents, signs, surrounding whitespace and grouping commas are all accepted. I'm using the existing culture object rather than CultureInfo.InvariantCulture so this box matches whatever else uses _cInfoEnUS.

Separately, the early return in OnValidating for an unmodified field skips base.OnValidating, so any Validating handlers attached to the control never run. I'll call the base method before returning. Whether the modified path already calls base needs a look. Tests should set a comma-decimal culture and check that "1.5" and "1,000.5" validate, that "abc" still shows the warning, and that an untouched box still raises Validating.